The contact page's share handlers are cluttered. String concatenations end with pointless trailing empty strings, and `System.Uri` is written out in full even though `Uri` is already in scope. We want them tidied for readability, with the email subject and body and the Messenger and Twitter links staying exactly the same.

Today the email handler builds its body as "Amigos de " + App._name + "". The Facebook handler builds its Messenger link the same way, with an extra + "" at the end. Both Facebook and Twitter open their links through new System.Uri(...). Appending an empty string changes nothing, and the file already uses EventArgs unqualified, so System is imported and Uri resolves to the same type. Dropping the empty strings and the namespace prefix leaves every resulting string and URL identical. The Twitter query keeps its "%20-%20" suffix, so the handle still appears as "@handle - ".

This is part of a wider cleanup across the app, which includes renaming unclear locals and removing unused state reads. I keep it purely cosmetic: no change to how a null App._email is added to the recipient list and no change to the link formats. A test would only need to confirm that the generated subject, body and URIs are unchanged.